The Crypto.com client's socket fields carry unreadable names such as cvt, baq, cvw, ams, amt, cvv and cvu. Some are only aliases for other fields. This makes the connect, order, depth and disconnect paths hard to follow. The fields should get descriptive names, and behaviour should stay exactly the same.

The partial class keeps one DisposableCryptocomWebSocketClient in cvt and the private socket's Guid in baq. It keeps the depth book a message is applied to in cvw. The names ams, amt, cvv and cvu are expression-bodied aliases for futuresOrderBooks, spotOrderbooks, _futuresPairs and _spotPairs. A comment is needed just to decode them. I plan to rename the three real fields to _webSocketClient, _userDataSocketId and _currentOrderBooks. I will delete the four aliases and point their callers at the underlying fields directly. Keeping the aliases under better names would only leave two names for the same thing.

The work is mechanical, but it spans every piece of the partial class. That includes the lazy creation in connect, ConnectToUserDataWebSocket, the depth subscribe path and CreateOrder/AmendOrder. It also covers cancel-on-disconnect, the trades socket, CreateWebSocketClient, CloseWebSocketInstance, the disconnect that disposes only when IsPrivate, and the depth unsubscribe. Every reference has to move, and the compiler will catch any I miss. Semantics must not shift. The null checks stay, and the user-data id is still assigned from the connect result. Existing tests should pass unchanged. A useful extra check is that placing an order still uses the Guid returned by the user-data connect.